The player's track progress, `staticVars.porcentajeActual`, does not move when the police car drives forward. Anything that places itself relative to the player therefore reads a stale value, such as a traffic car that comes back after dying. Progress should follow the distance actually driven, as a fraction of the current track's length, so that a respawned car really reappears ahead of the player.

CarControl moves the car forward each frame by `velActual*staticVars.deltaTime/1.3f` along its local z, but it never feeds that distance into `porcentajeActual`. The respawn test hides this by setting `porcentajeActual` to 0.3 by hand before waiting for the traffic car to come back. I want the progress to come from the same forward step that moves the car. I will divide that step by `largoPistas[currentLevel-1]` so it becomes a fraction of the current track. The downward push of `-deltaTime/3f` is not forward travel, so I leave it out. I would rather accumulate progress in step with the movement than project the car's position onto the path. That way progress equals driven distance by construction, and there is no path lookup every frame.

For the test, I will stop forcing the value. I record the police car's start position and let the run go for 600 frames instead of 60 so real progress builds up. Then I check two things. First, the horizontal displacement divided by `largoPistas[0]` should match `porcentajeActual` to 5 places; this relies on the car only yawing. Second, the respawned car should sit at `porcentajeActual + 0.008f / FactorPista`.